A city item in the lobby only becomes tappable after its type changes. Before that, tapping it does nothing and it ignores expend multiplier changes. After each further type change it also runs its click and multiplier handlers once more per tap or message. Each city item should respond from the start, and exactly once per tap or message.

Right now ConstructFromResource registers OnStateChange on ctrlType.onChanged and calls InitInfo. OnStateChange calls InitInfo and, each time it runs, adds OnCityClick to onClick and OnFirmChange as a listener for EXPEND_MULTI_CHANGE. That gives two faults. A freshly built item ignores taps and multiplier changes until its ctrlType changes at least once. After that, every further change stacks another copy of both handlers, so one tap or one message fires them several times. Hooking both once in ConstructFromResource, next to the ctrlType hook, fixes both faults. OnStateChange then only calls InitInfo, and its comment should say the handlers are attached at construction.

I should also check that Dispose removes the EXPEND_MULTI_CHANGE listener. Other lobby classes are being made to unhook listeners on dispose, and that part of this class still needs a look. A test should tap a newly constructed city and see OnCityClick run once. It should then change ctrlType a few times and confirm a tap and a multiplier message still run their handlers once each. After disposal, GameBoot.Hooked should report that the item is no longer referenced.